The login POST in the cookie-fetching routine sends a wrong Content-Length. It counts characters instead of the encoded bytes the writer actually emits, so non-ASCII post data or a byte-order mark breaks the request. The response is also never closed, which leaks connections. Both should be fixed so repeated logins work reliably.

Right now the method turns postData into a char array and sets req.ContentLength to bytes.Length, which is a character count. The body is then written through a stream writer and closed with sw.Close(). That writer probably uses the encoding enc. If enc is multi-byte for some characters, or writes a preamble such as a UTF-8 BOM, the bytes on the wire don't match the declared length, and the request either throws or gets truncated. I'll compute the length as enc.GetByteCount(bytes) plus enc.GetPreamble().Length. That matches what the writer emits, assuming it emits a preamble at the start of the stream. I should check the writer construction to confirm that. Encoding to a byte array and writing it directly would avoid that uncertainty, but the smaller change keeps the existing writer.

Separately, the HttpWebResponse is never closed. Unclosed responses hold pooled connections, and later requests can stall. Closing res before returning the CookieContainer is enough, because the cookies live on the request's container. A test should post data containing non-ASCII characters and check that the request succeeds. It should also call the method several times in a row to make sure it doesn't hang.